The HART device-type matching test covers only DTM device types with literal identification values. Real DTMs can declare a value as a regular expression, such as a range of device types. Nothing checks that such a pattern matches the scanned device. It should match with the same quality and compatibility as an exact match.

The test builds a handler and a list of HART DTM device types through the HartType helper. It then asserts the ordered result of GetListOfMatchingDtmDeviceTypes as name, quality and compatibility strings. Every entry today is a literal device type and revision. The shared DeviceType builder always wraps a value in a plain CustomIdentValue, so a test can't express a regex value at all. I'll teach that builder a small convention: a value written as "/x/" becomes a CustomIdentValue with an empty value and x added to its RegexAttributes.RegularExpressions. The summary comment will document this. Every test that goes through the builder gets the feature, and no test needs a new helper or signature.

In the HART test I add a "type range" entry with device type "/3[0-9]/" and revision "3". The scanned device probably has type 37 and revision 3, since the "same" entry uses those values. The regex entry should then rank quality 1 and compatible, right after "same" and ahead of "older revision". The assertion pins down that position. The length check in the builder keeps a lone "/" a literal value.